Several sync routines on this screen swallow their failures. Network errors, timeouts and bad row data only go to the console, so the user thinks the sync worked when it did not. Importing inspection items from an Excel workbook has no error handling at all. A workbook that is open in another program, or a sheet with a repeated header or a missing column, breaks the import with no clear explanation. Every one of these failures should tell the user what went wrong. A failed import should leave the grid showing what it had before.

Right now each of the six API and sync methods in this control wraps its work in a try/catch. The catch only does Console.WriteLine("Exception: " + ex.Message). In a desktop app nobody sees the console, so from the user's side a failed request, a timeout or a row that fails to convert looks the same as success. The Excel import handler is worse. It takes the file from openFileDialog, calls ImportExcelToDataTable, awaits MapDataTableToExItemInspections and sets ItemInspectionsdataGrid.ItemsSource, all with no try/catch. Any exception from reading the workbook or mapping its columns escapes the handler. Because it is an async event handler, that probably ends up as an unhandled exception, not a message.

For the six sync catches I'm switching to AnimatedMessageBox.ShowAnimatedMessageBox("Error" + ex.Message). Other Send methods in the project already report errors that way, and their neighbouring controls are getting the same treatment, so the user sees one consistent kind of error notice during sync. I could rethrow and let callers decide, but the callers are probably UI handlers with no handling of their own, and that would just move the silent or crashing behaviour somewhere else. I'm leaving the try bodies alone. Only what happens after a failure changes.

For the import, I'm wrapping the read, the mapping and the ItemsSource assignment in a single try and reporting through MyMessage.Show("Exception", ex.Message, "Error"). That matches the titled message style used for a similar catch elsewhere. The assignment sits inside the try and runs last, so any failure before it leaves the grid on its current items. We never show a half-mapped list. A cancelled dialog never reaches this code, so it still does nothing. The cases I'm thinking of are a workbook locked by another program, a duplicated header and a missing expected column. All three surface as exceptions from the import or the mapping, and all three now end in a message.

One risk is that a run touching several of these methods can now raise several boxes one after another, where before it raised none. I accept that, but it is worth a look at how sync is triggered. For tests: make a sync endpoint unreachable and check that a message appears and nothing crashes. For the import, point it at a locked file and at a sheet missing a column, and check that the message shows and the grid's ItemsSource is unchanged.